The data exchange code pins the readers it gets from DBEngineMod to SqlDataReader, which ties every caller to the SQL Server provider. We want callers to work against the provider-neutral reader type, so the database layer can hand back any ADO.NET reader without breaking this code.

Here the list of server garbage keys is built by merging the web service result with strKey values read from SVR_GARBAGE. The reader comes from businessCore.DBEngineMod.ExecuteReader and is declared as SqlDataReader. The database layer's reader methods are probably moving to return DbDataReader. If so, that declaration no longer compiles without a downcast, and a downcast would keep the provider coupling we are trying to remove.

The loop only calls Read and fetches the key by column, so DbDataReader from System.Data.Common gives it everything it needs. Behaviour stays the same, including disposal through using. System.Data.SqlClient stays imported because other code in the file probably still uses it. The same type swap applies to every other ExecuteReader, ExecuteReaderAsync and ExecuteReaderTypedParams caller. Code that relies on SqlDataReader-only members still needs a look. A test should check that the merged key list is unchanged.